The per-mode game rule config has no settings for how long the settlement screen's rating and result phases last, how long the killer's info stays on screen after the main hero dies, or how long a revived hero is protected. Designers need to set these timings per rule line.

Today ConfigGameRuleLine carries the phase timings Time_ready, Time_begin, Time_done and Time_play, plus RescueWaitTime and KickOutTime. It has nothing for the settlement phases, the death-watch period or post-revive protection. So code that needs those values cannot read them from the rule line at all. I add four public float fields to the class. Two are settlement timings in seconds, one for the rating phase and one for showing results. One is the seconds the killer's info stays up after the main hero dies. One is the revive protection. Keeping them on the rule line fits how the other per-mode timings already live there.

The unit mix is the trap. Every timing in the class so far is in seconds, but the revive protection is given in milliseconds. I make each doc comment state its unit so readers don't misconvert. The deserializer probably maps columns by field name, so the config table columns still need a look. Rows that leave a column empty probably come out as 0, and I should check how the panels and the revive logic treat that. A test should load a rule line and check that each of the four values reads back with its unit.